Camelot is about to get resident townsfolk: a merchant at each market stall, the innkeeper of the Dragon d'Or, and the craft masters in their workshops. The town code can give a position for a workshop, but it cannot say where a stall merchant or the innkeeper should stand or which way they should face. Without that, these characters cannot be placed believably behind their tables and counter, facing their customers.

Today the town module gives positions for workshops and their signs through ville_point and the at_u/at_w helpers. Nothing gives a spot behind a market stall or behind the inn's counter, and the new townsfolk module needs both, plus a facing angle. For stall k, place_E already holds the centre in indices 0 and 1 and a direction in indices 2 and 3. I'll put the merchant 1.25 along that direction and get the rotation from atan2f_ of the negated direction, so they face back toward the square. I'm assuming that direction points from the table toward the back; that needs checking on a real stall. The angle comes back through a ref float, which matches how the caller will probably pass position and yaw.

For the innkeeper, the room is an Interieur, not a fixed offset. I'll scan interieurs for the one whose origin sits at AUBERGE shifted by 540 and 180, using a 0.5 tolerance. The side comes from the sign of px. I'll convert a local point near the wall (W/2 less MUR_T less 0.65, depth 2.8) with vers_monde and turn the innkeeper toward the room. If no interior matches, I'll fall back to a spot 1.5 outside the front of AUBERGE, facing pi, so the character still appears somewhere sensible. A test should pin down two things: the innkeeper's facing in both mirrored layouts (positive and negative px), and that the fallback triggers when no interior lines up.